The call-subprocess activity and the other toolbox activities fail to build because their `Create` method takes a parameter type that does not match the designer's template-factory contract. Starting a child workflow also hands the engine the wrong form of the template definition. Dropping and running the step should work.

Each toolbox factory declares `Create(DependencalnoRix target)`. That type name is unclear, and it does not match the `IActivityTemplateFactory` signature, which takes a `DependencyObject`. So these classes probably fail to compile or to implement the interface. I will use `DependencyObject` here and in every sibling factory, including the business node, the approval branches, the budget step and the sign summary, so the designer can create them. The factory body keeps incrementing `count` and building a `CallChildFlowActivity`.

When it starts the subprocess, the activity passes `WFTemplates.First().WFTemplateData` to `WorkflowEngineManager.StartWorkflow`. The engine probably needs the loadable XAML, so I will pass `WFLoadXaml` instead. This lines up with the callback path, which now resumes the parent through its waiting task. A test should drop the activity twice and check for fresh TaskTmpIDs and names numbered "调用子流程N". It should also start a callback subprocess and confirm the parent resumes.